The web test that checks refusal by a web blocker and by range should show that each cause refuses the web on its own. A blocker should be one from the start, not a ceiling renamed after the first throw, and the range half should use a plain ceiling.

Today the test lowers Player.webRange to 2 and throws at a ceiling named "Ceiling". The first refusal therefore comes from range. The test then raises the range to 4, renames the same object to "webBlocker" and jumps again. The blocker case only ever meets an object renamed after it was already used. That is probably not how level blockers exist, and it leans on whatever the first throw left behind. I want the blocker check to meet an object that is named "webBlocker" when it is created, with the range left as ThrowWeb sets it up.

So I let ThrowWeb take an optional name, defaulting to "Ceiling" so the other tests keep working. The first half throws at a blocker with no change to range and must be refused. The second half sets the range to 2, gives the ceiling its plain name back and jumps, and must still be refused. Each half now fails if its own check breaks.